The button-up handling for the XY view no longer matches the interaction API of series and axes. It still passes the old traversal-state value to InteractiveDeviceStateChanged, and it reads axis mouse state through an enum that mixes "what the axis is doing" with "where the pointer is". The other chart code has moved to separate, clearer state types, so this file needs to follow. Releasing a button must keep working as before: a series dragged onto an axis is reassigned, and active axes still finish their annotation handling.

Right now this code calls InteractiveDeviceStateChanged on series and axes with NodeTreeXY.TraversingState.NothingDone as the third argument. It also checks axisItem.m_enumMouseActionState against members of AxisXYBase.AxisViewState. When the axis is in the OverGraphNotAnopak state and allows series drag and drop, a button-up reassigns the dragged series, but only when the index condition also holds. That member name is unclear to me. If the state is anything other than OverNothing, the annotation button-up path runs instead. The interaction API now takes a position-over status instead of a traversal state, and the axis state is split in two. One field records the pointer's overlap with the axis (m_eOverlapState of type AxisXYBase.OverlapState). The other records the axis action (m_enumMouseActionState, now of type AxisXYBase.AxisAction).

For the calls, I pass ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown wherever NothingDone was passed. These callers have not worked out the pointer position themselves, so "unknown" fits best. I should still check that the callee handles Unknown by doing its own hit test, so that nothing is assumed to be over or not over. The remaining arguments (true, bButtonUpOverGraph, false) stay as they are.

The two checks need separate thought. The drop condition asks where the pointer is: over the graph area rather than the axis line itself. That makes it an overlap question, and I express it as m_eOverlapState == OverlapState.RectLine, still combined with m_bAllowSeriesDragDrop. The else branch asks whether the axis is doing anything at all, which maps to m_enumMouseActionState != AxisAction.Idle. I could try to map every old AxisViewState value onto one of the new enums, but these two questions really are different, and keeping them apart is the point of the split. I leave the rest alone: the index logic where Y axes come first in the combined list, and the rule that the first responding axis becomes the holder.

Tests should cover three cases. Dropping a series over the graph region of an axis that allows drag and drop reassigns it and returns true. Releasing over an active axis that is not in drop position still runs ExecuteDeviceButtonUpAnnotations. A release with every axis idle skips both branches.